The obstacle generator for the Hell_3 rooms is hard to read. It copies the incoming chunk list into a vaguely named local variable and calls the obstacle character `value`. The code should say plainly that it places obstacles into the chunks it was given, without changing behaviour.

Right now `GenerateObstacles` assigns `originalChunks` to a local `list`. That only copies the reference, not the list, so every `SetTile` call already changes the caller's chunks in place. The alias makes it look like a separate working copy is being built, which is misleading. The character `'a'` sits in a variable called `value`, which says nothing about what it is. I'll drop the alias and use `originalChunks` directly. I'll also rename `value` to `obstacle`. The loop still walks each chunk, asks `GetEmptySpaces` for free indices, and places the obstacle at a random one only when the count is above zero.

I considered making a real deep copy so the input isn't mutated. That would change semantics, and callers probably rely on getting back the same list, so I'm keeping the in-place behaviour and returning `originalChunks`. This is a pure rename, so nothing else should need updating. A test should still confirm two things: each chunk with at least one empty space gets exactly one 'a', and chunks with no empty space stay untouched.